The objectives test builds a stripped-down level whose CLevelController has no base resource sprites. That does not match how a real level is set up, so any objectives behaviour that touches resources runs against empty slots. The test should give the level controller the five base resources (food, wood, stone, gold, mana) as real levels have them. It should also stop carrying its own private reflection helper for setting serialized fields and share the one the play builders use, so field setup is done the same way everywhere.

Today the test's BuildLevel wires up a level by hand. It adds CBubble, CLevelController, CSkillController, CLevelTiming and a CObjectivesController. The serialized fields it cannot reach (the bubble's bubbleRectTransform and the objectives controller's _objectiveRowPrefab and _objectivesParent) go through a private Set method that uses BindingFlags reflection. The level controller gets only a dangerous-object arrow prefab, so its BaseResources stay empty. That is probably not a state the game ever runs in.

I want to fill BaseResources with five sprites named after the resources (food, wood, stone, gold, mana, each with a "_res" suffix), built through the Play namespace's Build helpers. The same Build class should also own the field setter, so the local Set helper goes away along with the System.Reflection import, and System.Linq comes in for the Select. I am sharing the helper rather than keeping a copy per test because the play scene builders already live in Build and need the same reflective access. Duplicating it invites drift.

One side effect needs care. The level controller probably copies these sprites into the static ResourceList.BaseResources. If so, a test that runs after this one sees them left over. The cheats test that clears progress expects the game's starting value, so it should reset ResourceList.BaseResources to an empty five-slot array before it builds CLevelCheats. Order-independent behaviour is what the tests need to pin down. The objectives test should keep passing with real resource sprites in place, and the cheats test should pass whether it runs before or after any level-building test.